Every boss and the buddy repeat the same block to shut off a smoke emitter: null-check it, clear IsActive and IsConstant, then null the field. These copies can drift apart. I want one shared way to release an emitter, with unchanged behaviour everywhere it is used.

In this boss's death branch, each of Smoke0, Smoke1 and Smoke2 gets the same treatment. If the field is not null, IsActive and IsConstant are set to false and the field is set to null, so the emitter stops and the boss no longer holds it. The same block is repeated in several other bosses, once for `smoke0`–`smoke2` in lower case, and twice in the buddy. One copy could easily end up missing a flag. I'll add a static generic `Release<T>(ref T effect)` on ParticleEffect that does the null check, clears both flags and nulls the caller's field. It has to take a ref parameter, because an instance method can't null the field that holds it.

Calling it on a field that is already null must do nothing, just as the old guard did. The beam and spout shutdowns elsewhere follow a similar pattern. I'm leaving those alone for now, but they probably deserve a look later. A test should check that a released emitter ends with both flags false, that the field is null afterwards, and that a second call is a no-op.